The lobby test that taps each game's tile on the hub checks that the game's background and free channel show, and that the player lands in that game's free channel. It does not check that the room list filters rooms by the game that was picked. A wrong filter in the room list would therefore go unnoticed. The test should also confirm the room list filter for each game.

Today EachGameTileOpensItsLobbyAndFreeChannel loops over the games. For each one it waits for the game's background and the "Free All" channel item, and calls OnBtnJoinChannel. It then waits until me.Location equals the upper-cased channel ID prefix plus ":FreeAll" and channelRoot is showing. After that it presses escape twice back to the hub. Nothing in it looks at what the room list shows once the channel is open, so the room list could keep the previous game's filter, or no filter, and the test would still pass.

I am adding one assertion right after the channel-open wait. It checks that Player.Show("roomListUI") contains "top" plus the game name, directly followed by a roomOptionFilter child. I take this to mean the per-game top section of the room list has been set up with its filter. The "\n    " indentation ties the filter node to that game's top node, so the check cannot pass on a filter under some other node. I will still confirm the Show tree output uses that exact nesting indent. I am also updating the comment to say the channel opens with the game's room filter. No production code changes.